The native timing and memory routines (the millisecond sleep, the `clock` counter and the raw buffer allocator) are reached through a class called `Module1`. That name says nothing about what the class holds. Every caller across the cutter forms, the camera loop, the serial handling and the plotter setup depends on this opaque name, which makes the code harder to read and the native boundary harder to find. These helpers should sit under a name that says they are native helpers. Every caller should use that name, and timing, pacing and allocation behaviour must stay exactly as it is.

In this file `Module1` serves three purposes. `Module1.Sleep` backs several loops: the 20 ms spin that waits for `bwCheckLever1` and `bwCheckLever2` to finish, the frame pacing in `timerCam_Tick` and `bwCam_DoWork`, and the extra `cut_delay` pause after a camera pass. `Module1.clock` supplies the start timestamp for that pacing. `Module1.AllocateMemory` hands back the raw buffers for `strComando`, `IstruzionePlotter`, `send_istruzione`, `DatoPlotter` and `AvanzaTaglio`, each cast to `sbyte*`. The comment on those buffers says they must be released through the matching native free. So this class is the project's doorway to native code, but its name hides that.

The fix I want is a plain rename of the target class. Each call keeps its signature and its arguments, and only the class name changes to one that describes its role. I could wrap these calls in managed equivalents instead, such as `Thread.Sleep`, a `Stopwatch`, or `Marshal.AllocHGlobal`. I am choosing not to. The pause accounting compares stored `clock()` values such as `time_start`, `time_start_pause` and `time_pause` across files. The buffers must also pair with the native free, so changing the allocator would break that pairing. A rename leaves all of that untouched.

The call sites need care on types. `Sleep` takes a `uint`, so the pacing code must keep its guard `if (attesa_ms > 0)` before the `(uint)` cast. Otherwise a pass that ran longer than 33 ms would make `attesa_ms` negative, and the cast would turn it into a huge wait. The same applies to `cut_delay`, which stays behind `delay > 0`. `clock` returns an `int`, and `mseconds - clock() + 33` must keep that arithmetic exactly. The allocation sizes stay as they are: 5000000, 512, 512, 314 and 600 bytes.

Other files need the same rename. The serial reader's 100 ms pause before `ReadExisting` uses it. So do the cut-job start stamp, the 2000 ms wait before `UpdateFileStatus`, the 50 ms restart delay for `bwContactServer`, and the 3000 ms dancer-sync stagger. The same goes for the 500 ms lever polling loops, the pause bookkeeping in `MainForm`, and the `DsrHolding` wait. The matching free for these buffers probably sits on `Module1` too. I need to check where it lives and move it with the allocator so the pair stays together. Once every caller is moved, `Module1` should have no references left, and I need to confirm that across the whole project before removing or renaming it.

Because behaviour should not change, tests should pin down existing behaviour rather than new features. The pacing calculation should still produce a 13 ms sleep for a 20 ms pass and no sleep at 33 ms or more. The pause-time formula should still give 500 + (12000 - 9000) = 3500. The plotter constructor should still produce non-null buffers of the same sizes, and those buffers should release cleanly through the native free. A build with `Module1` absent would confirm that no caller was missed.